The confirmation, password-recovery and welcome e-mails fill their subject and body templates from one shared set of values, and the encoding is inconsistent. Only the callback link is HTML-encoded, so a subject that includes it shows "&amp;" instead of "&". Meanwhile the user's name, user name and e-mail go into the HTML body untouched, so a "<" or "&" in them can break or change the markup. Every value placed in a message body should be HTML-encoded, including any value a subclass adds. The subject should receive every value exactly as it is.

Today each of the three senders builds the callback URL with a UriBuilder and then runs `HtmlEncoder.Default.Encode` over `uriBuilder.Uri.AbsoluteUri` before putting it into the values. That one list goes through the `ValoresConfirmacionDeEmail`-style hooks, `ValoresRecuperacionDePassword` and `ValoresMensajeBienvenida`. The same result is handed to `InterpolacionDeCadenas.Interpola` twice, once for the subject template and once for the body template. Encoding therefore depends on which value it is, not on where it ends up. The link is always encoded, even in a subject, which is plain text. Name, user name, e-mail and year are never encoded, even though the body is HTML.

The cause is that encoding happens at the wrong time. It is applied when one value is built, not when values are inserted into a particular template. The fix follows from that. I keep every value raw in the list and encode the whole list only on the call that fills the body. The subject call keeps using the raw list. I'll add a small private static helper that maps each (Key, Value) pair to the same key with `HtmlEncoder.Default.Encode(Value.ToString())`, and use it in all three methods. It runs on the output of the virtual hooks, so values a subclass adds are covered as well.

I could encode each known value by hand, the same way the link is encoded now. That is the pattern the code already suggests, but it repeats the same mistake. Each new value would need someone to remember to encode it, and the subject would still get encoded text. Encoding inside `InterpolacionDeCadenas.Interpola` is also wrong, because that routine fills the subject too and has no idea what kind of template it is filling. Encoding at the call site for the body is the only place that knows the output is HTML.

On edge cases, a null value has to stay null and not turn into an empty string. That way the interpolation handles a missing value the same way it does now. Non-string values are turned into text with `ToString()` before encoding. The year is already a string, and the query values in the URL are built separately, so the link itself is unchanged apart from no longer being pre-encoded. The existing fallback that fills "name" from the user name or e-mail still feeds the same list, so a fallback value gets encoded too. I'll update the comment above the first callback URL to describe the new behaviour. The old comment told template authors to put the link only in HTML, and that no longer holds.

Some things still need a look. Any subclass that overrides the hooks and already HTML-encodes what it adds will now produce double-encoded text in the body. Those overrides should return raw values from now on. Body templates that are really plain text will now show entities such as "&amp;" for user names containing special characters. That is probably acceptable, since the bodies are meant to be HTML, but the shipped templates are worth checking. The old behaviour is also gone for the link: a subject template that uses it now gets a readable URL.

A test should send each of the three e-mails for a user whose name contains "<", ">" and "&". It should then assert that the body passed to `_envioDeEmails.Envia` contains the encoded forms and the subject contains the raw characters. It should also check that a link with several query parameters appears with "&amp;" in the body and with "&" in the subject. A value added through an overridden hook should come out encoded in the body and raw in the subject.